The front-end audio lives in the wrong place. Today the title scene builds its own "Audio" object with a single helicopter clip, so the sound belongs to that scene and not to the game as a whole. Later scenes cannot play the front-end, music or mission-result clips from a shared source. The audio managers and the full clip set (helicopter, case open, IAP music, mission success and failure music) should be created once at boot under the persistent "Game" object, so every scene uses the same audio. The title-screen test should start from Boot.

Right now the boot builder hands off to a partial hook, BuildBootExtras, for anything beyond the profile data. The title builder creates "TitleScreen15/Audio" with PlayerPreferences, a GeneralAudioManager holding one clip named "Helicopter", and a FrontEndAudioManager. That object goes away with the title scene, and no other scene can reach those clips. The scattered partial void hooks also hide where things get built. Partial methods with no body compile to nothing, so it is unclear what actually runs.

My plan is to build "Game/Audio" directly in the boot builder: PlayerPreferences, AudioManager, MusicManager, FrontEndAudioManager and GeneralAudioManager. The clip list will use the IDs FE_Helicopter, FE_CaseOpen, Music_IAP, Music_MissionSuccess and Music_MissionFailed, built with the Clip helper. I will delete the audio block from BuildTitleExtras. I will also turn the remaining partial declarations into ordinary static methods so that a missing body is a compile error and not a silent no-op. That covers BuildTitleExtras, BuildFrontEndExtras, BuildFrontEndScreens, BuildMissionData and BuildResultsScreen. BuildBootExtras and BuildGameData no longer have a purpose and can go. Once BuildResultsScreen is a real method, the results scene can register it as a method group and does not need the lambda. I still need to check that the Clip helper names each clip by its ID.

The title test has to load "Boot" and then run frames until "TitleScreen15/CompanyLogo" appears, because the boot flow takes an unknown number of frames to get there. It should assert that "Game/Audio" has an AudioSource playing a clip named "FE_Helicopter". That pins down both where the audio lives and the clip's name.